Several portal controllers export spreadsheets through an Excel helper reached by the short name `Utils`. These are the conciliação templates for Elnodor and Ralrotro, the conciliação export, inclusão manual, the REC templates, base cruzada and baixa manual. That short name probably no longer points to a usable helper from inside `ALROREN.Portal.Controllers`. These downloads have to keep producing the same .xlsx files, with the same columns, titles and file names. Users rely on the templates to import data and on the exports for conciliação.

In this controller each template export builds a list of view models and passes it to `Utils.Excel<T>.Export`. The arguments are the list, a sheet name ("Conciliação"), an array of property names and an array of column titles. It then calls `.ToArray()` on the returned stream and hands the bytes to `File` with a fixed file name such as "Template_Conciliacao_Elnodor.xlsx". The full conciliação export instead calls `ExportWithNumbers` and passes the `numberStyles` it gets from `PadraoExport`. Other controllers follow the same pattern, and the baixa manual code also uses `Utils.NumberUtils.ConvertToNumberFormat`. The short `Utils` prefix resolves against whatever is in scope for `ALROREN.Portal.Controllers`. That lookup is the weak point: it probably fails to bind, or binds to something that isn't the helper we want.

I'm adding a generic `Excel<T>` in `Atlas.Rec.Utils.Utils`, built on ClosedXML, that keeps the exact call shape: `Export` and `ExportWithNumbers`, both returning a `MemoryStream`. That way every call site changes only its prefix. I'm writing the fully qualified `Atlas.Rec.Utils.Utils.Excel<T>` at each call rather than adding a `using` directive. A `using` would still leave the bare `Utils` identifier to be resolved among several candidates, and the full path removes any doubt about which type is meant. The same reasoning applies to `NumberUtils` in the baixa manual code.

The new helper has to cover a few edge cases:
- Sheet names are limited to 31 characters, so longer ones are cut.
- When there are fewer titles than properties, the property name is used as the header.
- A null item list gives just the header row.
- A property name that doesn't exist leaves empty cells instead of throwing.
- For `ExportWithNumbers`, the listed columns arrive as pt-BR formatted text like "1.234,56" and must be parsed into real numbers. Text that doesn't parse is written as plain text.

I still need to confirm that the `numberStyles` produced by `PadraoExport` is a set of property names compatible with `IEnumerable<string>`, since the new helper interprets it that way. I also need to find every other caller of the short name across the project.

Tests should check several things:
- The header row holds the titles in order and is bold.
- Each column follows the given property order.
- A conciliação row with a formatted value yields a numeric cell.
- Dates and decimals land as typed values.
- The controller still returns the same content type and file names, e.g. "Conciliação_{dd-MM-yyyy}_{idCarteira}.xlsx".